When the cost ID list passed to the report queries is null, the generated SQL gets an empty "CostID in ()" clause, which is invalid. A missing cost list should be treated like an empty one, so the report runs with no cost filter.

In two places in this file the payment query text, TempPaySQL, is built by appending clauses. The cost filter is added whenever strCostIDs != "". That check rejects only the empty string. A null strCostIDs passes it, and string concatenation turns null into nothing, so the query ends with "and CostID in ( )". The existing comment near the first occurrence already points this out. The fix is to treat null and empty the same way, and string.IsNullOrEmpty does exactly that. I'll update the comment to say so and apply the same guard at the second occurrence so the two query builders stay consistent.

A whitespace-only list would still produce an empty IN clause. I'm leaving that alone, since nothing here suggests callers send it. A test should call both report paths with strCostIDs set to null and to "" and check that no CostID clause appears. With a real list such as "1,2", the "in (1,2)" filter should still be appended.